Editing an existing column in the cost-estimate XML goes wrong in several places. The modify calls for the nIdx-th Extant and the nIdx-th CYSATOR resource add a new element next to the old one instead of replacing it, so the old one stays behind. A column wrapped around a node it was handed can't reliably build new child elements. Elements added after a Multiplicity can land in the wrong order. GetFeature by name returns a feature whose locator is one place off from GetFeature by index. Modify calls should replace, element order should hold, and both GetFeature overloads should agree.

The column class can be built around an existing node through Create(XmlNode). Today that only stores the node in m_xmlObj. m_xmlDoc stays whatever it was, probably null for a column made with the default constructor. Any later method that creates elements through m_xmlDoc then fails or builds them in the wrong document. The node always knows its owner document, so I'll set m_xmlDoc from columnNode.OwnerDocument right after the null check. Resource, Section and Catalogue need the same fix in their Create overloads, so all the wrappers behave alike.

The modify methods for the nIdx-th Extant and the nIdx-th CYSATOR resource look up the matching child and call InsertBefore. That adds the new element in front of the old one and leaves both in place, which is an insert, not a modify. When nIdx is out of range, the reference node is null and InsertBefore appends. I'll keep that behaviour on purpose: ReplaceChild when the node exists, AppendChild when it doesn't. ReplaceChild with a null old child would throw, so the branch is needed. Catalogue's ModifyChapter has the same InsertBefore mistake, and I'll change it and its doc comment the same way.

The put methods walk ChildNodes and use a switch to find the last element that has to come before the one being inserted, remembered as nodPrevious. Those switches list Unit, Description, Base and Extant, plus Factors, Price and so on in the later ones. They never list TAG_MULTIPLICITY. So when a column already has a Multiplicity, the new Extant, Factors, Price or later element can be placed before it, and the element order breaks. I'll add TAG_MULTIPLICITY to every one of those switches. I'm assuming, to be confirmed, that Multiplicity sits after Base and before Extant in the expected order. Each switch lists only the tags that come before its own element, so adding Multiplicity to all of them fits that assumption. I'll check each switch against the schema order while I'm there.

GetFeature(string) counts matching Feature children with a counter that goes up before the name comparison, so the value it gives SetLocator is 1-based. GetFeature(int) gives the 0-based nIdx. The same feature therefore gets two different locators depending on how it was fetched. I'll pass nFeature - 1 and reword the summary to say the counter is 1-based and one less goes to the locator. Section and Resource have the same pattern and need the same correction. In Resource, GetFeature(int) also counts features at any depth through GetElementsByTagName, and that should become direct children only so the two overloads count the same set.

One edge case: ReplaceChild detaches the old element, so any wrapper a caller still holds on the old Extant or resource now points at a node outside the tree. That is what modify means, but callers that kept such wrappers probably need a look. The new element also has to belong to the same document, otherwise ReplaceChild throws. That happens inside the existing try/catch and comes back as false.

Tests should check the following. Modifying index 0 of a column with two Extants leaves two Extants, with the first one replaced. An out-of-range index appends. Putting an Extant or Price into a column that has a Multiplicity keeps the Multiplicity ahead of it. A column built from an existing node can create new children. GetFeature("name") and GetFeature(i) for the same feature give equal locators.